In the desktop-attach code, the local flag that chooses between hosting the wallpaper window directly under Progman and hosting it in a WorkerW behind SHELLDLL_DefView is named `fusion`. The name says nothing about which layout it means, so readers have to decode the condition to learn what each branch does. The flag should carry a name that states the layout plainly. Behaviour must stay exactly as it is.

Right now the code computes a boolean from `defView` being non-zero and either `childWorker` being non-zero or Progman's extended style (`GetWindowLong(progman, -20)`) having the 0x00200000 bit set. When the flag is true, the code parents the window to Progman, inserts it after `defView`, ORs 0x00080000 into the extended style, and calls `SetLayeredWindowAttributes` with alpha 255. When it is false, it walks top-level windows with `EnumWindows` to find the WorkerW. The nearby comments already describe the flag as the Progman layout, but the variable is called `fusion`, which is unclear and does not match those comments. I'll rename it to `underProgman` so the name says what the true branch does: the window sits under Progman.

This is a pure rename. The condition, the styles, the parenting, the `GetParent` check that throws "Could not attach to the desktop." and the coordinate conversion all stay the same. It touches four places: the declaration, the parent/insertAfter choice, and the two style tweaks. I won't invert the flag or try to name the WorkerW case instead, because the true branch is the special one and its comments already speak of Progman. Other files are getting similar clarity renames alongside this one. No new test is needed beyond confirming the build and checking that attaching still works on both Explorer layouts.